When a report is run with the begin or end date picker left empty, the query gets a null date and fails or returns nothing useful. An empty picker should default to the same range the initial load uses, the last seven days ending today.

Inside the Dispatcher.Invoke callback, _beginDate and _endDate are copied straight from BeginDate.SelectedValue and EndDate.SelectedValue. If the user clears a picker, that value is null. It then flows into the business-day lookup and into the fallback that uses the picked date at midnight, so an empty picker leaves the range without a usable start or end. The task says the initial load already uses a window of the last seven days ending today, so an empty picker should fall back to the same window and both paths stay consistent.

I'll apply a null-coalescing default at the point of capture: DateTime.Now.Date.AddDays(-7) for the begin date and DateTime.Now.Date for the end date. Each picker is handled on its own, so one can be empty while the other is set. Doing it here, and not in every later use, keeps the business-day branch and the midnight fallback unchanged. I'll extend the comment to note the default. A test should leave each picker empty in turn and check that the range starts seven days before today at midnight and ends today.